In the tutorial fade code, the list that saves each tutorial graphic's authored colour is named as if it held only alpha values. It actually stores full colours, which are restored each time the tutorial is shown. The name should say what it holds, so readers aren't misled.

The tutorial class keeps a serialized list of MaskableGraphic components and a private List<Color> named tutorialComponentsAlpha. At setup it appends each component's color, and the comment says this is so each show starts from full colour. Later it loops over the components and assigns each saved entry back to component.color. So the list holds whole Color values, including RGB, not just alpha. The name suggests otherwise, and someone might "fix" it by storing floats and lose the tint.

I'm renaming the field to tutorialComponentsColors. The declaration and both index-based uses change, and nothing else does. Behaviour stays the same: the capture loop and the restore loop still pair by index over tutorialComponents.Count. The field is private and not serialized, so no scene or prefab data depends on its name. This matches the other naming cleanups going in alongside it. No new test is needed beyond checking that the project compiles and the tutorial still fades in with its authored colours.